The CFDI 3.3 XML writer produces output that fails schema validation in three cases. If a comprobante carries both NominaEntity12 and Nomina12, the root gets xmlns:nomina12 twice. Several subcontracting entries on a payroll receptor are packed into one nomina12:SubContratacion element instead of one element each. And a used-vehicle or vehicle-sale complement with a customs number uses the registroaduana prefix even when no concept triggers its declaration. Each namespace should be declared exactly once whenever it is used, and each subcontracting entry should get its own element, so the generated documents validate and can be stamped.

Right now the root-attribute section writes xmlns:registroaduana only from inside the Conceptos loop. That happens when some concept has RegistroAduana together with PorCuentadeTerceros, and the break keeps it to a single write. The used-vehicle complement writer further down emits registroaduana-prefixed content built from vc.AduanaFecha and vc.Aduana. So a document with a VehiculoUsado or VentaVehiculos complement that has an AduanaNumero, and no qualifying concept, uses a prefix that was never declared. The comment by that writer even says the prefix is declared only under the third-party condition.

The simplest fix keeps a local flag, set where the concept loop writes the attribute. After the loop, a second check writes the declaration when the flag is unset and the complement has a non-empty AduanaNumero on VehiculoUsado or VentaVehiculos. The flag matters because XmlWriter would otherwise write the same attribute twice when both conditions hold. I could fold both conditions into a single combined predicate computed up front. But the concept loop already has its own nested structure with a break, and a flag beside it is the smaller, clearer edit. I'm keying on AduanaNumero being non-empty, which is probably the field that decides whether the customs block is emitted. I should confirm that the VentaVehiculos writer really uses the prefix under the same condition, so the declaration matches usage exactly.

For nomina12 there are two independent blocks. One fires on NominaEntity12 and one on Nomina12, and each writes xmlns:nomina12, so a comprobante with both properties set gets a duplicate attribute. The existing comment even states that each block writes its own attribute. Adding NominaEntity12 == null to the second block's condition removes the duplicate and leaves the single-property cases as they are. Merging both into one OR condition would be equivalent, but guarding the second block changes less code.

In the Nomina12 receptor writer, WriteStartElement for nomina12:SubContratacion sits outside the foreach, and WriteEndElement comes after it. With two or more entries, the RfcLaboral and PorcentajeTiempo attributes repeat on one element, which the writer rejects or the schema refuses. The fix moves the element's start and end inside the loop so each SubContratacionEntity gets its own element. The Count > 0 guard stays, so no empty element appears when the list is empty. The attribute formatting stays as it is: Trim on RfcLabora, and the decimales format with commas stripped on PorcentajeTiempo.

The stale comments need updating to match: the one above the concept loop, the one above the Nomina12 block, the one on the subcontracting section, and the one in the used-vehicle writer about where the prefix is declared.

Tests should check several things. A vehicle complement with AduanaNumero and no third-party concepts declares xmlns:registroaduana exactly once. The same document with a qualifying concept still declares it exactly once. A vehicle complement without AduanaNumero and no qualifying concept declares no registroaduana namespace. A comprobante with both NominaEntity12 and Nomina12 has one xmlns:nomina12, and each of them alone still gets one. Two subcontracting entries produce two sibling nomina12:SubContratacion elements, each with its own RfcLaboral and PorcentajeTiempo. Validating the output against the SAT schemas would be the strongest check.